The desk-booking screen on the floor views no longer builds. One of its imports treats the availability query as a namespace when it is probably a type, and its references to the desk service type point at the HTTP data layer. The polling service and the rest of the code probably expect that type from the SQL layer. A sibling view has the same two problems. I want the screen to compile and behave as before: it should fetch desk availabilities, save bookings, and report analytics with the "Desk" service value, so the floor booking flow can ship again.

The view model imports DalnoZa.Data.Http.AvailabilityQuery with a plain using directive. A plain using only accepts a namespace. If AvailabilityQuery is a class that holds nested types or static members, which its name and how it is used suggest, the directive fails to compile. The fix that keeps call sites untouched is "using static DalnoZa.Data.Http.AvailabilityQuery". That brings its nested types and static members into scope without qualifying each use. The sibling view that builds its agenda from the polling service has the identical import and needs the same correction.

The other failure is ServiceType. Every call in this file spells out Data.Http.ServiceType.Desk: the GetAvailabilities call, and the four TrackEvent calls for local validation failure, other failure, server validation failure and success. The polling service probably takes the ServiceType from Data.Sql, and the Http one is probably not the same type, or it is gone. I still need to confirm where the enum lives and what GetAvailabilities declares. Both DalnoZa.Data.Http and DalnoZa.Data.Sql are imported at the top of the file, so a bare ServiceType risks an ambiguous reference. I would rather keep the qualification and switch it to Data.Sql.ServiceType.Desk than drop it or add an alias. That keeps each call site explicit and matches the agenda view's RefreshBookings fix.

The analytics "Service" value comes from ServiceType.Desk.ToString(). For an enum that is the member name, so dashboards keep receiving "Desk" as long as the Sql enum's member is also called Desk. The null-result path in the availability refresh is unchanged: a null from GetAvailabilities still clears the availability items and stops the default-time suggestion. The save flow's ordering around IsSaveBusy, the alerts and ForceRefresh also stays as it is. Other files in the floor area have their own build breaks, such as a wrong view-model cast in a code-behind, stale usings, and missing selector types. Those are fixed separately but need to land together for the project to build.

To test this, the first check is that the project compiles. Beyond that, a test should pin down that the desk booking view model requests availabilities with the Sql Desk service type. It should also check that each TrackEvent outcome carries the "Service" pair with value "Desk" alongside the expected "Result" value.